The same scan for the top-level '=' that starts an initializer or default value is written out twice, once in Modifiers and once in DefaultValueRemover. The copies can drift apart. The scan should live in one shared place, with neither caller's behaviour changing.

Modifiers has a private InitializerStart that walks the line and uses SourceScan.SkipLiteral to jump over literals. It counts depth across (), [], {} and <>, returns the first '=' found at depth zero or below, and returns line.Length when there is none. DefaultValueRemover's DefaultValueStart is the same loop, except that it returns -1. I'll move one copy into SourceScan as IndexOfTopLevelEquals, because that is where the other literal-aware scanners already live. It will return -1 like the DefaultValueRemover version, since that is the more general contract.

Modifiers then has to turn -1 back into line.Length before calling Substring, so that a declaration with no initializer still keeps the whole line. DefaultValueRemover can call the new method directly, because it already checks for > -1. I'm keeping the depth rules exactly as they are. That includes the quirk that '>' in "->" or a comparison decrements depth; fixing it would change behaviour and should be done separately. Tests should cover a declaration with no '=' and one with an initializer, check that const detection is unaffected, and check that a default containing a template or parentheses is cut at the right '='.